The helper that bumps a locale implementation's reference count is named `std_Lockit_addref`, which suggests the lock-guard type rather than the locale implementation it actually touches. The local in the locale assignment operator also has an awkward quadruple-underscore name. Both should read clearly so maintainers understand what the code does.

`std__locale__op_assign` reads the first int of `_Right` as the implementation pointer, stores it into `e`, and calls `std_Lockit_addref` on it. That helper adds one to the int four bytes into the implementation when the pointer is non-zero. Nothing in it relates to a lockit. It is purely an increment of the locimp's reference count, so the name misleads anyone reading the assignment. I'll rename it to `std__locale__Locimp_Incref`. That matches the double-underscore scoping style that `std__locale__op_assign` already uses and says which object is touched and what happens to it. I'll also rename the local `____locimp` to plain `locimp`.

Behaviour stays exactly the same. The body of the helper, including the null check, is untouched. This is a pure rename. The only call site I know of is the assignment operator, but I still need to search the rest of the partial `Module` class for other callers of the old name so nothing breaks at compile time. A test only needs to confirm that assigning a locale still raises the refcount by one and leaves a null implementation alone.